In the friend-request result callback, the parsed `getResult` value is copied into a second variable through a redundant cast to the same integer type, and the branches compare against that copy. Remove the duplicate so the callback reads clearly, with behaviour unchanged.

The callback parses `getResult` with `int.Parse` into `_result`. It then copies that into `_returnResult` by casting an int to int, which does nothing. All the branching uses the copy: 1 or -1 caches the GSN in `List_MyBribevelFrirendsGSN` if it is not already there, hides the button, and refreshes every seat's friend cover, while -2 shows the "LF_035" toast. The extra variable only adds noise and makes a reader wonder whether a conversion is intended.

I drop `_returnResult` and compare `_result` directly in both conditions. I keep the values and the order of the checks exactly as they are. A non-numeric `getResult` still throws from `int.Parse` before any state changes, as the comment says. Nothing else in this block refers to `_returnResult`, so no other edits are needed there. A test should confirm that 1, -1 and -2 still reach the same branches, and that other values still fall through.